When a file-browsing property has a display name that differs from its real name, the file browser breaks. An example is a "Map" property shown as "Start map". Opening the editor throws instead of offering files with the property's declared extensions. Such properties should browse files like any other.

In FileBrowsingEditor's edit path, the extension filter finds its ExtensionAttribute list by reflecting on the component type. It does this with GetProperty, and it passes the descriptor's DisplayName through the GetDisplayName helper. When DisplayName differs from the member name, as with "Start map" versus Map, GetProperty returns null and the attribute lookup then throws. The fix is to look the property up by MemberDescriptor.Name, which always matches the reflected member. I'll rename the helper to GetName so it isn't misleading, and update the comment. I could read the attributes straight from the PropertyDescriptor's Attributes collection instead, but keeping the reflection lookup and only changing the key is the smallest change. It also leaves every other property's behaviour as it is.

For the test, I'll add a Map property to the test component, marked with the "map" extension and the DisplayName "Start map". Editing it from an empty value should offer exactly one file and yield "Maps/Arena.map". That pins down that the extension is found and nothing else is offered.